The broadcast library now lives under RaldeVia.DrataVex.BcastLib, but the UI still refers to the old BRAVERELComponentLayer broadcast namespaces. The goal is for the UI to build against the relocated library. Choosing Linux or Unix must still set the broadcast twiddle flag as before.

In this file, the handler reads the rdoLinux and rdoUnix radio buttons and sets two flags. Linux sets them to false and Unix sets them to true. One flag is InteractiveTwiddle in the interactive library's ConstantVariables. The other is BCastTwiddle on BroadCastConstantVariables, and the code reaches it through the fully qualified path RaldeVia.BRAVERELComponentLayer.BcastLib. That library now sits under RaldeVia.DrataVex.BcastLib, so the old path probably no longer resolves. A using directive would not help here, because the name is written out in full. I point both assignments at the DrataVex path and leave the InteractiveTwiddle lines and the true/false values as they are.

Other files still import either BRAVERELComponentLayer.BroadcastLib or BcastLib, including the BroadcastStructures sub-namespace. Each of those has to switch to DrataVex.BcastLib. I drop imports that become stale and should check for any other fully qualified references. The main test is that the solution compiles. After that, choosing Linux or Unix should still set BCastTwiddle to false or true, matching InteractiveTwiddle.